At startup the app creates its own temporary folder under local app data, but not the work folder that the image savers (003) and the engines (004) use under the user's Library/Application Support area. When that folder is missing, their work can fail. It should exist from launch.

Right now startup builds m_brirerelPath from m_localAppDataPath and the exe process name, appends TMP_DIRECTORY, and calls Directory.CreateDirectory on that path. The image savers (003) and the engines (004) work in a different folder. That folder is the user profile plus Const.LIBRALY_DIRECTORY and Const.APP_SUPPORT_DIRECTORY, then the process name, then Const.TMP_DIRECTORY. Nothing here creates it, so on a fresh machine they probably hit a missing directory.

I'll create that folder in the same place, right after m_tmpPath. I'll use the same ExeProcessname.sExeProcessName so both locations match per build, and Directory.CreateDirectory already does nothing if the folder exists. I won't store it in a field, because nothing in this class reads it afterwards.

I still need to check that the savers and engines compose the path exactly this way. I should also check whether the Const values carry their own separators, since I concatenate strings around Path.Combine. A test should start with the folder absent, then confirm it exists after startup, and confirm a second start does not throw.